The band-row logic in the sheet export is hard to follow because its local names describe something it does not do. The flag that decides banding reads as if it chose which rows get written, yet every row that reaches that point is written. The match flag reads as a duplicate-header check, yet it fires for any row that matches the next clean row. The band list and range are named for a colour the style never applies. Please give these names that match what the code does, without changing the generated sheet.

For each live row, the export loop compares the merged text with the front of `rowQueue`. On a match it sets `isDuplicateHeader` and dequeues. It then computes `shouldWriteToXls` as neither matched nor grand total. When that flag is true, it adds the current sheet row to `blueBandData`, and the cell loop writes the row either way. Later, each row in `blueBandData` gets a `blueRange` that is made bold, with thin black top and bottom borders and no left, right or inside borders. The grand total row is recorded separately in `totalRowXlsIndex` and styled on its own.

The comments already explain that the flag "only decides banding" and that every row is written. That is a sign the names have drifted from the behaviour. `shouldWriteToXls` suggests it filters output. `isDuplicateHeader` suggests headers only, but the example in the comment matches data rows A and B as well as header H. "Blue" appears nowhere in the style: no colour is set on the band range, and the only colour named is black for the borders. Anyone reading this is likely to misjudge which rows end up in the sheet, and that is the real cost.

I could instead make the code fit the old names, for example by skipping the write when the flag is false. But that would drop banded rows such as group headers from the output, which is a behaviour change nobody asked for. So this is purely a rename. I'll use `matchesCleanRow` for the queue match, `isBandRow` for the banding decision, `bandRows` for the list, and `bandRange` for the per-row range. The logic, the order of checks and the style settings stay exactly as they are.

The comments that mention the old names need updating in the same pass. These are the note introducing the list next to `totalRowXlsIndex`, the note saying the flag only decides banding, and the note above the total-row styling that says the total is never in the list because `isGrandTotal` keeps it out. The remark about row 1 losing its dotted side borders but keeping its gray fill still holds and can stay. These identifiers are all locals, so nothing outside this method should depend on them, though I'll still search the project for any leftover mention of the old names.

Because nothing should change, a test should compare the output against current behaviour. Using the comment's example (clean rows H, A, B against live rows H, G1, A, B, T with the grand total shown), it should confirm three things. All five live rows appear in the sheet. Only G1's row gets bold text with thin black top and bottom borders and no side borders. The T row is treated as the total, at sheet row 5, not as a band row. A case where row 1 is banded is also worth keeping, to confirm its side borders are cleared while its fill is untouched.